Several hand-maintained serializer files for the language DSL use local variable names that don't say what the variable holds. In the DomainRole branch of the DomainRelationship roles reader, the freshly created role is called `element2`, which sits right beside `element` and is easy to confuse with it. Give these locals names that say what they hold, without changing how models are read or written.

In this reader, the DomainRole branch asks the DomainRole serializer to try creating an instance from the current XML node. If that works, it reports that a full-form relationship was expected. It then adds the instance to `element.Roles`, looks up the serializer for that instance's actual domain class, reads its content into it, and continues. The local holding that instance is named `element2`. That reads like a second copy of `element`, not a DomainRole, and it appears five more times in the block. I'll rename it to `role`. The null check, the warning, the add to `Roles`, the serializer lookup and the read keep exactly their current meaning.

The other serializer files have the same kind of naming problem. Examples are `sourceRolePlayer`, `rolePlayerSerializer` for a link's serializer, `noopGuid`, and `target` for a link collection. I'll rename those as well, and each stays purely a rename inside its own scope. I need to check that `role` doesn't clash with another local in the enclosing method. Existing round-trip serialization tests should pass unchanged. A useful test would pin down that a simplified-form role still raises the full-form warning and still ends up in `Roles`.